The house-posting client's form code is hard to follow because several local variable names don't match what they hold. One variable holding a div's CSS class is called as if it held the id. The save button's field name sits in a variable named like an array. A form field is kept in a one-letter variable, and anchor elements are looped over with a bare single letter. I'd like these locals renamed so each says what it holds. Nothing about the posting flow, error detection or link extraction should change in behaviour. Future maintainers should be able to read the multi-step postback sequence without second-guessing it.

The error-scanning loop reads `div.CssClass` into a local called `divId`. It then checks whether that value contains "errorMessage" or "errorSummary". Anyone reading the check would think it matches on the element id, when it actually matches on the class attribute. That mismatch is exactly what makes people "fix" the wrong thing. I'll call the local `cssClass` so the name matches its source. The `CrawlHelper.ContainsString` calls stay as they are, only with the new name.

In the posting sequence, the string "ctl00$ContentPlace$btnSave" is held in `arryName`. It isn't an array, and the name hides its role. The code removes that field before the city postback and removes it again after rebuilding the page from the response. Near the end it puts it back with `SetValue(..., "确定")` so only the final post counts as the save click. That variable carries the whole "don't save yet" trick, so it deserves a descriptive name: `saveButtonName`. All three uses need updating: the first remove, the remove after the rebuild, and the final SetValue. I can't miss one, because the declaration and last use are far apart in this method. The compiler will catch a stale reference or a duplicate declaration of a local, but it won't tell me if I've shadowed a field. I'll check that no other local in that method already uses the new names.

The `HousePostWebPage.Field` local `f` is reused for the house type, city and area dropdowns. `__EVENTTARGET` is set from its `FieldName` while it still refers to the city field. Renaming it to `field` makes that line easier to verify. I'll keep the single reused variable rather than introduce separate ones per dropdown. The reuse is harmless, and splitting it would change more lines than a rename warrants. The ordering matters: the `__EVENTTARGET` assignment must happen while the variable still holds the city dropdown. A pure rename preserves that order.

Further down, the loop over anchor tags in the user page uses `e`. That reads like an event-args or exception name in C#, and `link` is clearer. Both `GetAttributeString("href", ...)` calls inside the loop change with it. The loop still breaks on the first href containing ".aspx?sid=" and pulls `sid` through `HouseHelper.Instance.GetUrlParamByName`.

I'm deliberately not touching anything else. That includes the duplicated `GetAttributeString` call where `href` is already available, and the string literals and control flow. Mixing cleanups into a rename makes the change harder to review and risks behaviour changes. These are all method-local names, so no other file should need changes. Still, I'll probably search the project for any reflection or string-based references, though that's unlikely for locals.

For testing, nothing new is needed, but the existing flow should be exercised. An error page with an errorMessage or errorSummary class div should still produce the same message. A post should still drop the save button on the intermediate postbacks and include it with "确定" only on the final one. The published-info lookup should still extract the same `sid` from the first matching link. A successful build plus those checks is enough to confirm the rename changed nothing.